The zoom code in the chart control is hard to follow because its local variable names don't say what they hold. A variable called `zoomFactorX` also drives the Y axis and both-axes zoom, and it holds an offset from 1 rather than a factor. Names like `zoomHelpX`, `zoomX` and `zFKPxy` give no hint of their meaning. I'd like these locals renamed so each one plainly describes what it holds. Zooming by arrow keys, mouse wheel and factor must behave exactly as it does now; this is purely about making the code readable and safe to maintain.

The zoom logic does two kinds of work. The axis-range methods take the current `MinValue` and `MaxValue` of `XAxis` or `YAxis`. They compute half the span and the midpoint, then produce zoomed bounds by adding and subtracting the half-span divided by `zoomFactor` around the midpoint. The comment explains this with the 0–10, factor 2 example giving 2.5 to 7.5. `ZoomingByArrowKey` and `ZoomingByWheel` keep up/down counters and multiply their difference by `ZoomDeltaFactor`. They assign one plus that value to the axis `ZoomFactor`, but only while it stays above `Double.Epsilon`.

The trouble is naming, not behaviour. In the range methods, `zoomHelpX` is really the half-width and `zoomX` is really the centre, with `zoomHelpY` and `zoomY` the same on the Y side. In the key and wheel handlers, `zoomFactorX` suggests an X-axis zoom factor. In fact it holds the signed offset from 1, and the Up/Down and Y-wheel branches write it into `YAxis.ZoomFactor`, while the Z/Alt branch writes it into both axes. A reader who trusts the name will misread those branches. `zFKPxy` is opaque. It is simply "X and Y keys both pressed", and the condition that checks it reads poorly because of that. I'll rename these to `xHalfWidth`/`xCenter`, `yHalfWidth`/`yCenter`, `zoomOffset` and `xAndYKeysPressed`. Each new name states what the value is, and the nearby comments already use those words ("half-width", "centre", "moves the factor by ZoomDeltaFactor from 1").

The key and wheel handlers repeat the same shape two or three times: count, scale by `ZoomDeltaFactor`, guard, assign. That invites pulling the repeated part into a helper, or splitting the shared variable into one per branch. I'm choosing not to do either here. A helper changes the structure of methods that also manage the reset flags and counter state. The goal is a change a reviewer can check by reading names alone. One shared local renamed to `zoomOffset` is accurate in every branch, because in every branch it really is the offset from 1. So there's no need to split it.

The main risk with a rename is a clash or a missed occurrence. I need to confirm that no other local or parameter in these methods already uses `xCenter`, `yCenter`, `zoomOffset` and the rest. I also need to check that a field of the same name wouldn't be shadowed in a way that changes which value a later line reads. I'll catch every use of the old names in each method, including the `Double.Epsilon` guards and the axis assignments. A leftover would simply fail to compile, so the compiler helps. The arithmetic, the order of operations, the `Scaler.ValueTruncated` branches and the epsilon comparisons must stay untouched.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The explanatory comments already describe the values in the new vocabulary, so they stay as they are. The `zoomFactor` parameter and the `ZoomDeltaFactor` property keep their names, because they are genuinely factors.

Tests should pin the behaviour the rename must preserve. For range zoom, a 0–10 axis zoomed by 2 should give 2.5 to 7.5, and a factor below 1 should widen the range. For arrow keys with the default delta, three Ups and one Down should set `YAxis.ZoomFactor` to 1.02, and Left/Right should affect only `XAxis`. For the wheel, a notch with Z, Alt, or X and Y held should set both axes to the same factor. Pushing the counters far enough negative that one plus the offset drops to `Double.Epsilon` or below should leave the previous `ZoomFactor` in place.